When a rewarded video ad sends the player out of the app, for example because they tap the ad, the caller's "left application" callback never runs. The close callback fires in its place. Callers need their own left-application handler to run when the user leaves, and their close handler to run when they come back, once each.

In AdManager, both places that store the rewarded-video handlers assign HandleRewardBasedVideoClosed to _handleRewardBasedVideoLeftApplication. One of them even carries a comment saying the left-application argument is never attached. So when the ad reports that the user left the application, the close handler runs instead. The caller's left-application delegate is never invoked, and the close path probably runs twice when the user leaves and comes back. The fix is to bind the field to HandleRewardBasedVideoLeftApplication in both places. Both paths need the change so that a later scene re-registering handlers gets the same wiring. I'll drop the misleading comment.

The existing test that only the latest caller is rewarded is a good place to pin this down. It should pass separate left and close callbacks and use the ad stub's switch for simulating leaving the application. Then it should assert that each callback runs exactly once. The stub probably needs that switch added, which is a change in another file.